The XML configuration namespace for web interface settings is referenced through several different constants. Search settings use AdaxesManagementConsts.XmlConfigurationNamespace, the WebUI search settings use a local Ns, mouseover popup settings use AdmWebUISettings.SettingsNamespace or Constants.Namespace, and other containers differ again. All of these are meant to carry the same URI. Nothing keeps them from drifting apart, and if they did, stored settings would stop deserializing. Every serialized settings element should take its namespace from one shared definition, and the XML produced and read should stay exactly as it is now.

In this file, the SearchSettings XmlRoot and the XmlArray attributes on AdvancedSearchObjectTypes, QuickSearchObjectTypes and AdvancedSearchProperties all point at AdaxesManagementConsts.XmlConfigurationNamespace. The sibling containers follow the same pattern: reports, theme, quick-select filter, the WebUI search settings with their Ns, and the mouseover popup classes with SettingsNamespace or Constants.Namespace. Each of these is a separately named constant for what should be a single URI. XmlSerializer matches elements by namespace, so if any one of them held a different string, settings persisted by one class would fail to load in another.

I plan to point every attribute at a single AdaxesXml.NamespaceUri instead of picking one of the existing constants. Each existing constant is tied to its own project or class, and choosing one would make the others depend on an unrelated type. The element names and the XmlArrayItem "add" names stay untouched, because only the namespace argument changes. This includes the odd "searchSettings" root on the mouseover popup classes, which has to stay so stored settings keep loading.

What matters most is that AdaxesXml.NamespaceUri holds exactly the same string as the old constants. Before deleting any of them, I still need to confirm that they really were identical. The same change has to reach every settings container, including files I haven't opened yet. A round-trip test should deserialize existing stored XML for each container, re-serialize it, and assert that the output has the same namespace and elements. That pins down that nothing changes on the wire.